The constant-value edit dialog ignores the allowed range and the zero ("stand-by") option it is given. Values outside the light source's limits, such as 5 when the minimum is 20, are saved unchanged. The dialog should keep the value within its minimum and maximum, and allow 0 only when zero is permitted.

Right now EditConstantValueForm takes innerMin, innerMax and useZeroValue but never uses them. It only sets constantValueNumericUpDown.Value, so the up-down keeps its default range and zero behaviour. The tiles' dialog passes 100 and then the light source's minimum, in that order. So the constructor's parameter names are the wrong way round for how it is called. That never showed up because the values were ignored. I'll swap the parameter order to innerMax, innerMin so the names match the callers. That is simpler than reordering every call site, though I should still check the other callers to confirm they pass max first as well.

Order matters inside the constructor. InnerMin, InnerMax and UseZeroValue must be set before Value, so that assigning the constant gets clamped or zero-checked against the real range and not the defaults. A test should open the dialog and save at once, as the Save button does, then check ConstantValue. With value 0, minimum 20 and zero allowed, it should stay 0. With value 5, minimum 20 and zero not allowed, it should become 20.